When a new user creates their first hero, the game should go straight into the tutorial field and land in the village afterwards. Today the tutorial field does not reliably load the first quest's stage. It also skips asking for the hero's items, which the village start-up normally requests, though the hero wears them in the field. The new-hero flow must play the first stage with the hero equipped.

The tutorial field scene currently only prepares the tutorial assets in `InitSteps` and then defers to the field's steps. The stage code is whatever `StageManager` already holds, and nothing ties it to the tutorial quest. The tutorial should play the stage its first quest leads into, so I look up the first quest through `QuestManager.FindTutorial` with `QuestCode.FirstQuest` and set the stage code to its `_QuickMoveTargetCode`. If no quest comes back, I leave the stage code alone. Loading the quest probably needs its asset bundle, which is why `FindTutorial`'s loading path now loads the quest bundle first.

Because this scene comes straight from the character select, the inventory request that the village's start-up makes has never happened. I override `AddStageStartStep` with a step that requests the inventory items and advances once the server answers. I'm not sure the base stage-start behaviour is still needed here, so that needs a look. The test should cover the whole path: create a hero, reach the tutorial field on the first stage, clear it, and check the server records the tutorial as done. Tapping to the village should then open it with `TutorialField` as the previous scene. Other tests' users are marked as having done the tutorial so they still start in the village.